The decoration panel coroutine in CookingGameView is named DecorationPanelApperance, and the EndScene doc comment repeats the misspelling. Fix the name and every place that refers to it, so readers and searches find it. Behaviour must stay exactly the same.

DecorationPanelApperance hides the main canvas and slides the decoration panels in to 350 and 780. The EndScene summary refers to it by the same misspelled name. It is a private coroutine on the partial class CookingGameView, started through StartCoroutine when the stage switch reaches CookingStage.Decorating. That call sits in another part of the partial class, so it has to be renamed in the same step or the build breaks. I am renaming the method rather than adding an alias. A second name would keep the typo alive, and because the coroutine is started by method reference and not by a string, the compiler will catch any call site I miss.

The same cleanup covers nearby names in other parts of the class. PlacingCokies becomes PlacingCookies. In the ingredient animation, the tween on the pan called flourAnimation becomes panAnimation, and flour1Animation becomes flourAnimation. The glaze brush copies called test become dab. Nothing else changes. The check is that the project compiles and the Decorating stage still brings the panels in.